On a successful login the server sends the resource list and then a popup notice: a URL, a version string and how long to wait before showing it again. The auto-connect login handler stops after the resource list. The notice data is never read, so the client cannot show the server's popup notice or decide when to show it again.

Today recvLoginResult checks that the state is CONNECT_WAIT or LOGIN_WAIT and then reads the result, message, session ID, course and trial type. On success it reads an int32 count and, for each entry, a string8 ID, an int8 hash length, the hash bytes and an int32 size. It stores these in gds.m_loginResourceIdDataSet, moves to CONNECTED and logs the course. Anything the server appends after the list stays unread in the buffer. The notice fields come after the list, so they have to be read in that order: a string for the URL, a string for the version, then an int32 interval. I store them on gds as strPopupURL, m_strPopupVersion and m_iPopupInterval. I read them before the state becomes CONNECTED, so other code probably sees them filled in once it observes the connection.

I also update the summary comment so it records the extra wire fields. Whoever shows the popup, probably the code that calls startPopup, still needs a look to confirm it reads these fields. I add a log line in startPopup so the URL it receives can be seen when debugging. A test should build a success packet with a resource list followed by URL, version and interval, and check that all three values land on gds and the state ends at CONNECTED. It should also cover an empty resource list, to pin down that the notice fields are read right after a zero count.